The mail window keeps all three tab pages (inbox, battle reports, sent mail) active at once, whichever tab is on. A player who opens the window on the battle-report tab still has the inbox and sent-mail rows live in the scene, and the tests read those hidden lists as if they were on screen. The window should show only the page of the tab that is on, switch pages when a tab is clicked, and keep load, write, delete and delete-all working from the visible page. The mail tests should check this the way a player sees it.

Today the tests open the mail window with OpenMail and read all three tables directly through Titles: the inbox gets "你好" and "登录奖励", the battle log gets "驻防eve" and "侦查报告", and the sent box gets "集合". All of that passes while m_BattleToggle is the one that is on. Titles calls GetComponentsInChildren<UILabel>() with no includeInactive flag, so it only sees labels on active objects. That means the inbox and sent pages are active even though their tabs are off. The load test also hints at a workaround: it calls SendMessage("OnMailLoadClick") on the box instead of clicking m_ButtonLoad the way every other step does.

The cause is probably in how MailSystemUI reacts to its toggles. The toggle state changes, but the content objects behind the toggles that are off are not deactivated. I still need to check that code. What I want is for each content page to be active exactly when its toggle is on. The default battle-report tab then shows only its two rows, and clicking m_SendToggle or m_MailToggle swaps the visible page.

For the tests, I could deactivate the pages by hand in each test, or keep reading the tables directly. Both would hide the very behaviour I care about. Instead I am adding a small helper, Shown, that gathers Titles from all three tables at once. Because Titles ignores inactive labels, Shown returns only the rows of the page that is on. The first test becomes: battle rows by default, one click to the send tab for "集合", one click to the mail tab for the inbox rows. Any test that relied on the inbox being live has to click m_MailToggle first. That covers the load-more test, the reply test and the delete test. The load-more test can then use CityBaseScene.Click on m_ButtonLoad, since the button is really reachable now. The write test should use m_ButtonWrite on m_BattleLogContent, because that page is the one shown by default.

Because each page is now reached through its own tab, I also want the send box's delete-all covered. The delete test switches to the send tab and clicks m_SendBoxContent.m_ButtonDelete. It waits for that table to empty and checks that 1074 went out with type 3, bAll 1 and queueid 0. It then switches back to the mail tab and checks that the inbox still holds both rows. So the final count of 1074 commands rises from 2 to 3, while the empty-box case at the end still adds nothing.

There are edge cases to pin down. The send box's load button must stay inactive on the inbox tab, as the existing assertion already checks. The unread tip "1" and the label "未读(1)" must still be set even though the inbox page starts inactive. The reply test clicks the send tab after the send window closes, so switching tabs after a send must not break anything. I need to make sure that filling a list while its page is inactive still builds the rows, so they appear when the tab is clicked.

The task window follows the same pattern: its tests now assert that the content of an unselected tab is inactive, and they click toggles before using a page. I will keep the mail assertions in the same player-facing style, reading only what is visible and driving everything through clicks.